Setting the trace colour (setting 19) while a 3D view exists but has no surface yet, because its renderer has not created one, currently throws. Changing the colour at that moment should be accepted quietly, and the surface should pick up the colour once it is created.

The colour property's setter writes straight into mSurface.Color and then calls Refresh(). Its own comment admits that this throws if it runs before OnCreateObjects has made mSurface. Setting 19 probably pushes its value to every 3D view when it changes. So a view whose renderer has not yet made a surface turns a normal settings change into an exception. The getter has the same null dereference, but nothing in this report reaches it, so I leave it alone.

I'll make the setter return early when mSurface is null and update the comment to say so. I'm not going to cache the value, because the surface takes setting 19 when it is created. The test builds a bare LV3DGraphic and sets Settings[19] through mProgram.Module. It disposes the view in a finally block so it doesn't leak into other tests. It only needs to check that no exception escapes.